Group chat and group file tests reach into GroupTests for its LogInMember helper just to get a second logged-in account. That couples unrelated test classes to GroupTests. The second account should be shared test infrastructure, still registered only once because key generation is slow.

Today GroupTests holds a private MemberPassword, a static s_Member, and an internal LogInMember(fixture). That helper registers the member account lazily on first use and then logs it in. Its comment says the account is registered once because RSA key generation is slow under Mono. The message tests in this file and the group file tests both call GroupTests.LogInMember. So a general need, a second account, lives inside one test class. I'm moving it into a standalone SecondAccount with a LogIn(fixture) method and deleting the copy in GroupTests. I'm not adding a second Register call per class, which would multiply the slow key generation.

Every call site becomes SecondAccount.LogIn(fixture), including GroupTests' own tests. CreateGroup and Join stay on GroupTests for now. The lazy cache is static, so it probably relies on every user sharing the "server" collection, and with it the same server. Each class using it should be checked for that attribute. The existing tests already cover the behaviour, and they should pass unchanged.